Across the ARM application, many source files import namespaces they no longer use. Examples are the CZG LCD, ADC and Runtime namespaces in the main form code. These stale imports clutter the files, raise analyzer warnings and hide real dependencies between the UI and the CZG/ARMLib libraries. They should be removed without changing behaviour.

The file in the Melrevio.ARM namespace still imports Melrevio.CZGLib.CZG.LCD, Melrevio.CZGLib.CZG.ADC and Melrevio.CZGLib.Runtime. I believe nothing in the file uses types from them. The imports are probably left over from code that moved or was deleted. The same problem turns up across the project, in the ARMGraph2 classes, the Forms and Forms2 code and the FormsBaseClasses. There I see unused imports such as CZG2.DataParsers, LZG.MemoryEntities, Common.Logging and ARMLib.Protect. I'll clean them all up in one pass so the dependency picture is honest.

The risk is that an import is needed only by an extension method or a type that resolves by name. Removing it would then break the build, or quietly bind to a different overload. A type with the same short name in another namespace kept in scope could cause this, for example Terminal, which one file already aliases. So for each namespace I drop, I still need to check that no extension calls or ambiguous names depend on it.

No runtime test applies here. The check is that the solution compiles cleanly and the existing tests still pass unchanged.